When a player quits a level without passing it, or fails it, the analytics event reports a play time of zero (or something meaningless). Both events should report how long the player actually spent in the level, not counting time the app was out of focus, consistent with the completion event.

Right now UpLoadNotLevelPassEvent and UpLoadFailPassEvent compute the duration as endTime minus startTime. The existing comment says endTime is only assigned in GameComplete. On the quit and fail paths it probably still holds its default or a stale value, so the span comes out negative and gets clamped to zero by the guard. Every non-pass and fail event therefore reports no time spent.

I'll measure up to DateTime.Now instead, and subtract uselessTime, the out-of-focus time, so the number is comparable to what GameComplete sends. The comment does not say whether GameComplete already does this subtraction; I should confirm that. I could assign endTime in these methods instead, but that would change state other code may read, so computing locally seems cleaner. I'll keep the zero clamp for clock changes or large uselessTime values. A test should check that a fail after N seconds of play, with M seconds unfocused, reports about N minus M.